The camera scripts are cluttered with redundant float casts such as (float)0 and (float)(-6) on numeric literals. These make simple values and bounds hard to read. They should be written as plain literals, with the camera movement and clamping behaving exactly as it does now.

In _Camera_pc, the static reset sets x_pos to (float)0. The in-range branch calls transform.Translate(num, (float)0, (float)0). Both casts do nothing: x_pos is a float field, and the integer literal 0 converts implicitly to float in either place. Translate receives the same float values, so writing plain 0 does not change behaviour. The comparisons against -5.2f and 10.4f already use f-suffixed literals, so they stay as they are. The clamp still acts on the next frame, because x_pos is read before the move.

The same cleanup is needed in the sibling _Camera script. There, (float)0.5 becomes 0.5f, and the bounds -6 and 10.5 become -6 and 10.5f. An integer literal is enough for -6, but 10.5 needs the f suffix, because a bare double would turn the comparison into a double comparison. Other files probably contain similar casts and still need a look. Since behaviour is unchanged, a test would only confirm that the camera clamps at the same bounds as before.